In builds without CUSTOM_FIELD_IMPORT_RECORDS, custom field exports cannot be created or managed. The export controller's create, edit and inline-edit actions exist only in the other build. The import/export service's CreateExporter, UpdateExporter and GetExporter just return null. Users of this build should be able to create an export by giving a name, the exporter kind, the field it writes and the network folder its file goes to, then have it start. They should also be able to open an export's settings and rename it inline. Imports already work this way, and exports should match.

Today the export create actions sit inside the CUSTOM_FIELD_IMPORT_RECORDS block, and so do EditExport and UpdateExportInline. Without that symbol, none of them compile in. Even if they did, the service methods behind them return null, and ExporterFactory.CreateViewModel and CreateDomainModel also return null. The base exporter mapper reads DestinationModel and DestinationConfiguration, which belong to the record-based build. So the gap is the whole path: controller, factory, service and mapper.

For the controller, I'll keep the existing record-based bodies and move the conditional inside each action instead of around it. The GET CreateExport in this build returns the view with _customFieldService.GetAllFields() so the user can pick a field. The POST gets a signature that takes only exporterType and destinationType, because CreateExportViewModel here reads its exporter kind through ExporterViewModel. I build the view model with ExporterFactory.CreateViewModel(exporterType) first and only then call TryUpdateModel to bind the name. Binding into a bare instance would probably fail to resolve the kind.

The exporter itself is a stored task, so I don't route it through the mapper. I create the domain exporter from the factory and a FileExportDestinationNetworkFolder. I bind only FieldId and SendEmailNotification under the "Export" prefix, and UNCPath and Username under "Export.Destination". Then I set Name from the view model, attach the destination and set CreatorName to the current user. A network folder is the only destination this build supports, so a posted destinationType that differs from the destination's own DestinationType becomes a model error. I call _service.CreateExporter only when ModelState is valid. Errors come back as JSON that merges the model errors with the service's validation messages. On success, the user is redirected to ExportStart with export.TaskId.

EditExport loads the exporter with GetExporter and redirects to Index when it is missing or not schedulable, as the record-based version does. UpdateExportInline allows only the Name property; anything else gets a JSON error. It saves through UpdateExporter.

In the service, CreateExporter stores through PATaskService.Store. GetExporter rebuilds the task from its definition and casts it to BaseCustomFieldExporter, so an id belonging to an import yields null. UpdateImporter's body becomes a shared Update helper that compares the definition's TaskClass with the task's own TaskClass rather than hard-coding CustomFieldImport. UpdateExporter then reuses that helper with its own not-found message. The factory maps ZalnoBexFile to PA7ValuesFileExporterViewModel and PA7CustomFieldValuesFileExporter, and that view model's fixed ExporterType moves to ZalnoBexFile to match. In the mapper, the destination lines go under the symbol.

Tests should pin several things. A mismatched destinationType returns success false with the destination error, and nothing is stored. A valid post stores an exporter carrying the field, UNC path, username, name and creator, and redirects with its new TaskId. EditExport redirects to Index for an unknown id and for an import's id. Inline edit rejects any property but Name. UpdateExporter refuses a TaskId whose definition belongs to an import, with "No custom field export has the id.", and UpdateImporter still reports its own message for the reverse case.